When an endpoint binding already exists for an AppTag, saving a new protocol configuration replaces only its ProtocolParams. The stored ProtocolID keeps the old protocol name, so a switched protocol is recorded inconsistently. Updating an existing binding should store the configuration's protocol name too, just as a fresh insert does.

Right now, when the lookup returns rows, the code takes the first row's ID as sServiceID and runs an UPDATE on IB_EndPoint that sets only ProtocolParams. The insert path, judging by the sibling SetServiceEndpointBinding and its comment, writes the configuration's Name as ProtocolID. So the two paths disagree. If a caller moves an endpoint from one protocol to another, the params change but ProtocolID still names the old protocol. Anything that picks a handler by ProtocolID would then probably try to parse the new params with the wrong protocol.

The simplest fix is to set ProtocolID from endpointCfg.Name in the same UPDATE, escaped with EscapeSql like the other values. Deleting and reinserting the row would change its ID and could break links to it. The same UPDATE lives in SetServiceEndpointBinding in the other file, so both need the same edit, along with its doc comment. A test should save one protocol, then a different one, for the same AppTag, and check that both ProtocolID and ProtocolParams on the existing row changed.